Counts of outstanding mandatory duties mix companies. When a user works under one company, they see duties that belong to other companies on the same device. This affects both the general mandatory-duty count and the list of route-based mandatory duties. Also, when a field survey is reopened, each unanswered item is shown temporarily saved answers from every item in the survey, not only its own. Both queries should be scoped correctly so users see accurate pending work and correct draft answers.

The two duty queries already pass the active company's OID, taken from Application.Current.Properties["ACMP"], as argument {0} to String.Format. Neither SQL text uses {0}, though. The first query has only that one argument, so it ignores it. The second query uses only {1} and {2} for the route date window. The result is that every Duty row with the right Type and IsMandatory = 1 counts, whatever company it belongs to. The fix is to add a Company = {0} condition at the start of each WHERE clause. The rest of each query stays the same: Type 0 and Type 10, IsMandatory, and the EDutyAnswer / RouteDef / DutyCurrAcc subqueries. I am assuming the Duty table has a Company column that holds the company OID. I need to confirm that in the schema or the sync model.

The survey problem is in the loop over items. When `_an.IsAnswered` is false, the code reads EFieldSurveyAnswerTemp filtered only by FieldSurvey and CurrAcc. For an Opinion survey CurrAcc is null; otherwise it is the current customer. Each unanswered item therefore takes in the temp rows of every other item in that survey. I am adding a condition on FieldSurveyItem equal to `_an.OID`, using the same string concatenation style as the rest of that line. This assumes `_an.OID` is the item key stored in that column. That needs a check against whatever writes the temp rows.

Tests should cover these cases. With mandatory duties seeded for two companies, the count and the Type 10 list include only the active company's duties. For a survey with two unanswered items, each having its own temp answers, each item loads only its own drafts. This should hold for both Opinion surveys (null CurrAcc) and customer-bound surveys.